The dynamic path component reads Time.time in a field initialiser, which Unity does not allow. Reading time while the component is constructed raises an error or gives a wrong value. The once-a-second re-evaluation timer should start from a valid time when the component comes to life.

Right now LastUpdate is declared with an initialiser of Time.time. Field initialisers on a MonoBehaviour run when Unity constructs the component, possibly off the main thread and before the scene is running. Unity forbids reading Time there and reports an error. Even where it gets through, the value is not the moment the component starts. Update relies on LastUpdate to re-evaluate the path about once a second, so that waypoints following moving objects are tracked even when the shared property does not change.

I'll leave the field uninitialised and assign Time.time in Start. Start already runs the other setup: it resolves Var through InteractionSystem.Depend and calls SetPosition(0). Awake would also work, but Start keeps the setup in one place and runs before the first Update. Until Start runs, LastUpdate is zero. That is harmless because Update does not run before Start. A test should check that instantiating the component raises no Time error, and that the periodic re-evaluation still fires about a second after start.